The ship timer notifications for hull, sail and hand wheel should be scheduled for the exact moment each timer finishes, given as a point in time rather than a duration. These call sites should match the title, text, fire-time form of the notification API, so that all ship notifications are scheduled the same way.

Today NotificationsManager computes `remaining` for each ship state. When it is positive, it calls SendNotification with the TimeSpan first, then the ship name from App.Backend.Ships[state.Key].Name, then the localized string. I want these three call sites to use the form that takes the title, then the text, then an absolute fire time. The natural fire time is DateTime.Now plus remaining.Value. I would not adjust the calls to the duration form, because the goal is one consistent absolute-time scheduling path. I still need to confirm that the (string, string, DateTime) overload of SendNotification exists in this class and converts the time correctly for the platform.

The existing TotalSeconds > 0 guard stays, so the fire time is always in the future. DateTime.Now is local time, so I should check whether the scheduler expects local time or UTC. A mismatch would shift the notifications by the time zone offset. A test should check three things for each of hull, sail and handWheel: the scheduled time is about now plus remaining, the title is the ship name, and the body is the matching localized key.